When the check-in page rebinds participants for a division, it always marks that division's members as selected, even when the caller means to deselect them. The group's default-item state doesn't follow the selection either. Deselecting a division should clear its members' selection, and the group's state should match.

Right now the grouping step builds each Grouping<string, Participants> from only the key and the items. The loop over members whose DivisionId matches divId then sets IsSelected to true unconditionally. The method already receives isSelected, but that value is ignored for the members. So a deselect request, probably coming through the RebindParticipantResidents message, leaves the members checked. The group header and default item also never reflect the chosen state.

I want each member to take the caller's isSelected value. When the grouping is built, I also want to pass a default item worked out from the group and a selected flag derived from divId and isSelected, using GetDefaultItem and GetSelectedFlag. That keeps the header and the members consistent. Those helpers still need checking, especially for groups that don't match divId. The engagement-level branch still runs for matched members regardless of the flag, and that may need a closer look on deselect.

In the messaging setup, I'm unsubscribing before subscribing, so repeated page loads don't stack handlers and fire rebinds more than once.

Tests should cover:
- deselecting a division clears its members' selection;
- selecting it sets them;
- other divisions are untouched;
- a single message after several loads triggers only one rebind.